Several Windows Forms source files still carry using directives for namespaces they no longer use, such as the old CCA namespace and unused DataDynamics/GrapeCity ActiveReports export and design namespaces. This clutters the code and ties it to report components it doesn't need. Strip the stale imports while keeping the build and behaviour unchanged.

In this file the header imports `CCA` and `DataDynamics.ActiveReports.Export.Excel` next to the ActiveReports namespaces it really uses: the core, Pdf export, Document and Viewer. As far as I can tell nothing here resolves a type through either of those two, so both look like leftovers from older report code. Keeping them makes the file look tied to the Excel exporter and the `CCA` assembly. The `Priratec.Common.Utility` import, commented as "報表 -> CCA", looks like where that functionality lives now. I'm removing only the imports and leaving the rest of the file alone.

The risk is a type or extension method that quietly depends on one of those namespaces. So the check is a clean compile with no new ambiguities or missing-type errors. The same cleanup applies to sibling files, e.g. dropping the Tiff export, Design, Viewer3 and Word export imports. One of them also needs `using static` for `CompHelper`, since it's a class and not a namespace. After that, a quick PDF export and viewer smoke test should behave exactly as before.